The test suite contains a test asserting that, on the next start after a quit, the board is restored to its state before the last move. That behaviour is no longer something the game should guarantee. The suite should stop requiring it, so it only checks behaviour the game is meant to have.

The test TheBoardBeforeTheLastMoveIsRestoredOnTheNextStart runs two isolated sessions that share one prefs file from World.NewPrefsFile. In the first session it plays the tutorial, lays pucks 8 and 16, flings the first one, waits and quits. In the second session it clicks Play and expects the "board" output to contain both pucks at their laid positions, with exactly two pieces. This ties the suite to a specific persistence rule: the saved board is the one from before the last move, restored on the next start. Since we no longer want to promise that rule, keeping the test would fail or freeze behaviour we mean to drop.

I am deleting the whole test rather than loosening its assertions, because any weaker form would still encode the restore contract. Nothing else in this file needs to change. Lay, Fling and Pieces are probably still used by other tests here, so they stay. Whether some other test still covers prefs isolation through the prefs argument of Isolated.Run needs a look.